If Populate throws partway through filling the screen, layout stays suspended on the form. The screen then no longer redraws or arranges itself until something else resumes it. An exception during population should log as it does now and also leave layout usable again.

Populate calls _screenAssistant.SuspendLayout(this) at the top of the try block. It calls ResumeLayout(this) only near the end, after the long population body and before the needSave handling. The catch block logs through _ralnotixLoggingClass.ApplLog.Error and returns _result. Nothing on the exception path resumes layout, so any throw between those two calls strands the form in a suspended state.

A finally block that always resumes is not a good fit. On a normal run, resume already happens in the middle of the method so that the needSave work runs with layout active. An unconditional resume in finally would call it twice. It would also run when SuspendLayout itself failed. Instead I track a local flag: set it right after the suspend succeeds, and clear it right after the normal resume. The catch then resumes only if the flag is still set. That case covers a throw before the normal resume. A throw from SuspendLayout, or during the needSave work after the resume, leaves the flag false, so the catch does not resume.

A test should force an exception inside the population body and check that layout gets resumed exactly once. It should also check that a later failure in the needSave section does not trigger a second resume.